When I move through the forms tree on the WELBEZO screen, the AR4, AR2210 and AR2210A pages and the AR1000ES page stay stuck in the right-hand panel. They are not cleared when I switch to another form, so old pages pile up behind the new one. Every form the tree opens should replace the previous page cleanly, whichever part it belongs to.

Today clearViewLayout walks SplitNaviInput.Panel2.Controls and disposes only the controls whose type name starts with "NorsaVo.ZentaNex.FenraTix". The tree, however, also opens pages whose types live in NorsaVo.ZentaNex.VELREMEX (WELBEZO4, VELREMEX2210, VELREMEX2210A) and in NorsaVo.ZentaNex.AR (WELBEZO1040ES). Those never match the prefix, so they are never disposed when the user switches pages. I will read the type name once into a local and also accept prefixes for those two namespaces. I am not clearing everything in Panel2, because the page check exists so that only form pages are disposed. Ending the new prefixes with a dot keeps them from matching other namespaces that merely share the start of the name, such as NorsaVo.ZentaNex.ARsomething. The navigation buttons sit in Panel1 and are still untouched. The doc comment needs rewriting too, since its account of how the prefix is formed is already wrong.

The loop indexes forward while disposing, and disposing a control probably removes it from Controls, which could skip the next entry. That behaviour is not new, but it is worth a look. A test should open WELBEZO and check that each tree node shows the right page type, including the VELREMEX and AR ones. It should also check that switching nodes leaves only one page in Panel2.